Combo boxes across the assessment forms are not reset as intended. After confirming an empty custom list, ticking select-all or running a save-refresh, the combo should land on its "All" (-9999) or "Custom" (-9998) entry, or on the "nothing chosen" placeholder (-99999). This probably fails because the value does not match the list's value type. Dependent fills and checks that rely on these sentinel values then behave wrongly, so every such reset should select the right entry.

In frmCourseSubjectTrial, saveRefresh, the trial lookup's else branch and the custom-list confirm paths all assign Long literals to SelectedValue: -99999L for cboTrial and -9999L for ctrl. SelectedValue looks up the item by comparing the boxed value with each item's ValueMember value. A boxed Long is not equal to a boxed Integer, so if the bound columns are Int32, as is probably the case, the -9999 "All" entry and the -9998 "Custom" entry are never found. The combo then either keeps its old selection or ends up with none, and later code that tests for these sentinels misreads the state. I plan to assign plain Integer literals so the value type matches the items.

For -99999 the goal is often no selection at all, and the comments say a value outside the list gives that, so the literal matters less there. I still change it for consistency. The same pattern appears in other forms and in mdlCombo, so I fix them together. That includes CLng(gcnstGenId) becoming CInt, and wrapping gcnstTerm1Id in CInt. Values taken straight from DataRows or grid cells already carry the column's type, so they stay as they are. A test should check that after confirming an empty custom list the combo's SelectedValue is -9999 with the "All" item selected, and that with select-all ticked it is -9998.